When a chamber pin moves (WaferUp or the reverse), the wafer-tracking update records the blade side as the aligner (AL), not the robot. Robot blade occupancy and chamber wafer state fall out of sync with the rest of the scheduler. Transfers should be tracked against the robot's blade slots.

Today, when a chamber lift movement completes, the handler calls WaferMoved with ModuleName.AL as the blade side. On WaferUp it moves the wafer from AL (slot 0 for Blade1, otherwise 1) into the chamber's slot 0. Any other position moves it from chamber slot 0 back to AL. The scheduler's IsReadyForPick and Place checks, the YASKAWA mapping code and the return-all logic are all being unified onto ModuleName.Robot. So after a transfer, the robot hands would look unchanged while the aligner gains or loses a phantom wafer. The blade side must name ModuleName.Robot instead.

I keep the existing blade-to-slot mapping and the chamber slot 0 as they are. Only the module identity is wrong, not the indexing. The PM transfer Init now reads wafer size from the Robot blades, so a place depends on the wafer actually being there. A test should run a WaferUp and then a reverse move with Blade1 and Blade2. It should check that the wafer appears in the chamber and that the matching Robot slot empties and refills, with AL left untouched. Any remaining AL, EFEM or EfemRobot references for the robot probably need a look too.